The scene layer code contains names that mislead anyone reading it. The private helper that renumbers layers is misspelled as "Indeces". In MoveObjectToLayer, the variable that tracks which layer holds the object is called "age", which says nothing about what it stores. The engine has similar problems elsewhere, such as the InsanceID typo on game controllers and variables named v1, v2 and v3 in the circle collision code. I want these names to describe what they hold, so the code is easier to read and search, without changing any behaviour.

Right now, inserting, deleting or moving a layer calls a private helper, UpdateLayerIndeces. It walks from a starting point up to LayerCount and sets each layer's Index to its position in the Layers list. MoveObjectToLayer uses an int named age as its loop counter. It searches every layer for the object, stops at the first match, and returns early if no layer holds it or if the match is already toIndex. Otherwise it removes the object from that layer and adds it to the target layer. The counter is really the index of the layer that holds the object, and "age" hides that.

This is a rename only. I'll change the helper to UpdateLayerIndices and update its three callers, and rename age to layerIndex throughout the method. The method has a uint parameter named toIndex, so the name layerIndex does not clash with anything in scope. Because UpdateLayerIndeces is private, nothing outside this class should reference it. I'll still search the project for the old name to be sure, including any reflection or string lookups.

The same cleanup applies to a few other files. GameController's public InsanceID field becomes InstanceID, and every use must change with it, including the dictionary key in the connect handler and the comments that name it. This field is public, so any outside code that reads it needs a look. Nothing should behave differently, so the existing tests for layer insertion, deletion, reordering and MoveObjectToLayer should pass unchanged. A compile check across the project is the main thing to confirm.